The mapping-template folder lookup only works where file names ignore case. It searches for a "data" folder but, when none exists, creates "Data". On a case-sensitive file system the next lookup finds nothing and fails, so templates cannot be stored. The folder should be found consistently wherever the app runs.

MappingTemplateDirectory climbs from the executable's folder to its parent and calls GetDirectories("data"). If that returns nothing, it creates a subdirectory named "Data". It then indexes GetDirectories("data")(0). The doc comment openly relies on Windows ignoring case. Where case matters, the folder just created does not match, the array is empty, and indexing [0] throws. The new test setup, which probably runs on such a system, also builds a lowercase "data" folder under its root. So using one spelling throughout is the right fix.

I could keep "Data" and make the lookup search for it. But the lookup already says "data", and other code such as the test fixture probably expects the lowercase name too. So I create "data" and drop the comment's remark about case. One case stays open: an existing install with only "Data" on a case-sensitive system would get a second, lowercase folder. That is acceptable, but a test should pin down that creating the folder and then looking it up finds the same folder.